Screenshots of a screen come out wrong when Windows display scaling is above 100%: the image is cropped or offset, and captures of a non-primary screen get the primary display's size. Each capture should show exactly the requested screen at its full physical resolution.

Right now the method reads `width` and `height` from the desktop device context, probably the primary display's physical resolution. It allocates the bitmap at that size no matter which `screen` is requested. It then passes `screen.Bounds.X` and `screen.Bounds.Y` straight to `CopyFromScreen`. But `Screen.Bounds` is in scaled units, while the copy works in physical pixels. On a scaled display the source origin lands in the wrong place. Another screen also gets a bitmap sized for the primary one.

My fix derives one factor: `width` divided by `Screen.PrimaryScreen.Bounds.Width`. I multiply the target screen's bounds by it for both the bitmap size and the copy origin. This works from values the method already has, and I need no new native calls. It assumes every monitor shares the primary's scale, so mixed-DPI setups still need a look. The `(int)` casts truncate, which can drop a pixel at odd factors. A test should check, on a scaled display, that the bitmap's size matches the target screen's physical pixels and that its top-left shows that screen's origin.